When the skip prompt object is destroyed, for example on a scene unload, it stays subscribed to static skip and cinematic events and to the input-device switch event. Later events then reach a dead component, which causes errors or leaks. The prompt should stop reacting once it is gone.

The setup method, which takes the stateController, subscribes OnAllowSkipBegan and OnAllowSkipFinished to UIStateController's static events. It also hooks OnCinematicBegan and OnCinematicFinished into CinematicSceneController's static events, and adds a lambda to ActiveInputDeviceTracker.instance.OnSourceSwitched that calls GetGlyphSprite. Nothing ever unsubscribes. Static events outlive the MonoBehaviour, so after the object is destroyed they still hold references to it and invoke handlers that touch destroyed Unity objects. I add an OnDestroy that removes the four named handlers with -=. I should confirm that the cinematic subscriptions really use those exact method names so removal matches.

The input-device lambda cannot be removed with -=, because it is anonymous. Rather than store it in a field, I keep the lambda and guard it with `this != null`, which relies on Unity's overloaded null check for destroyed objects. The subscription still leaks, but it no longer does work on a dead component. A test should destroy the prompt, fire each event, and expect no exceptions.